The tutorial launcher writes bare numbers into the room's custom properties, such as -1 for "Map" and 1 for "RoomState". Readers have to guess what these values mean, and they can silently drift from the meanings the rest of the game uses. The tutorial room should state these values in the game's own named terms.

When TutorialLauncher builds its room options, it sets "Map" to -1. Once the room exists, it writes "RoomState" as 1 together with "StartTime". Elsewhere in the project we are moving from magic numbers to the GameRoom enums: the scoreboard switch now uses GameRoom.GameType members, and timing and experience figures come from named values. The tutorial should follow the same pattern. I'll write "Map" as (int)GameRoom.Map.none and the later "RoomState" as (int)GameRoom.RoomState.Open. Photon hashtables carry the integer, and readers cast back with (int), so the cast is needed and the stored type stays int.

The risk is in the enum values themselves. Map.none probably needs to equal -1 and RoomState.Open to equal 1, or the tutorial room's behaviour changes. I still need to check the enum declarations. The initial "GameType", "RoomState", "RoomTime" and "RoomLives" zeros are left as they are. A test should confirm that the room's "Map" and "RoomState" properties still read -1 and 1 after setup.